Maximum-health buffs currently heal the character to full. Whenever a buff that raises maximum health is applied, whether a flat amount or a percentage, health jumps to the new maximum. When such a buff expires, health is again set to the maximum. A wounded character can therefore fully heal just by gaining or losing a buff. Applying the buff should add only the extra maximum health gained. Removing it should leave current health alone, except that health must not end up above the lowered maximum. Buffs should not act as free full heals.

In `BuffEffect`, the apply path and the removal path both handle `DerivedStat.MaxHealth` for `StatMode.Normal` and `StatMode.Percentage`. All four cases change `tempMaxHealth` or `tempMaxHealthModifier` and then assign `Health = MaxHealth`. The comment says "heal for the difference", but the code heals to full. On removal this is worse, because an expiring buff also refills health. The cause is that the code writes the new maximum into health instead of the change in the maximum.

For applying, I read `MaxHealth` into a local `maxHealth` before changing the temp value. After the change I add `MaxHealth - maxHealth` to `Health`. This works the same for flat and percentage buffs because it measures the actual change in the derived maximum, whatever the rounding or modifier math. That is why I prefer it to recomputing `svp.value` or `svp.value*modifier/100f` by hand. Each local sits in a separate switch statement, so the names do not clash.

On removal I do not want to heal at all, but health has to stay within the lower cap. Reassigning `Health = Health` relies on the `Health` setter clamping to `MaxHealth`. That setter still needs a look, and it may need to clamp if it does not already. Otherwise health could sit above the maximum after a buff ends. A setter that clamps would also cap the heal on apply. Tests should cover four cases. Applying a flat buff to a damaged character raises health by exactly the gain. Applying a percentage buff raises health by the derived difference. Removing a buff from a damaged character below the new cap leaves health unchanged. Removing a buff when health is above the lowered maximum clamps health to that maximum.